Each time the ship-upgrade strip has its parameters set again, it subscribes its handlers once more without dropping the old subscriptions. Level changes, tech research, damage changes and gold changes then trigger the same update several times. The subscriptions also outlive a destroyed strip. Each handler should run exactly once per event, and a destroyed strip should stop receiving events.

Right now `SetParams` on `UpgradePlayerShip` subscribes `UpdateLevelData`, `Evaluate` and `CalculateBulkUpgrades` to a set of events on every call. Those events are the ship's `LevelData.LevelChangedEvent`, `FleetManager.OnUnlockShipEvent`, the static `FleetShip` and `Technology` events, gold's `OnCurrencyChangedEvent`, and `infoBox.OnShowButtons`. Its doc comment even admits that repeated calls stack the handlers. Many of these are static or singleton events, so they keep the strip alive and keep calling into it after it is gone.

I'll add one helper that removes every one of those subscriptions. It runs at the start of `SetParams` and again from `OnDestroy`. Removing before re-adding costs little and keeps each handler to a single subscription. The other option, a flag that subscribes only once, breaks when a different ship is attached. The unsubscribe has to happen before `attachedShip` is replaced, so the old ship's `LevelChangedEvent` gets detached rather than the new one's. `attachedShip` and `infoBox` may still be null on the first call, so both get null guards. `OnDestroy` calls `base.OnDestroy()`. I should check whether that base is virtual and how `UIStrip` declares it, because this may need `override` or `new`. I should also check that the singletons still exist during shutdown. A test should call `SetParams` twice, fire each event once and expect one handler call, then destroy the strip and expect none.